The invoice-posting code that builds accounting lines uses throwaway local names that say nothing about their contents. There is `morecomplicatedresult` for the per-account totals of income and returns, and there are `algo` and `aw` for the CREE self-withholding rates. Whoever reads or reviews this posting logic has to trace each query to learn what these hold. Please give these locals names that state what they contain, in the same Spanish vocabulary the surrounding code uses. Posting behaviour, generated lines, error messages and checks must stay exactly as they are. The same cleanup is being made in related posting and payroll code.

In this file, two blocks rely on opaque locals. The first is a large LINQ query over `docResult.ItartsForContabResults`. It group-joins with `preRes`, first on the generic mapping where `TarIvaID == null` and then on the more specific mapping. It yields groups that carry a `sumVrTotal`, and a `foreach` then skips any group whose total is zero. Its variable is called `morecomplicatedresult`, which says only that the query is complicated. The second block is the CREE autoretención. When the company is a legal entity and `TareteCreePorcent` has a value, the code queries `dc.tarete` for class-5, type-1 rates that match the percentage. The resulting list is named `algo`. The code throws an `ApplicationException` if the list is empty or has more than one entry, takes the single row into `aw`, and uses its `porcentaje` and `cuentaID` to build the `r3_otro` line.

The problem is readability only. The logic is correct, but names such as "algo" ("something") and "aw" force the reader to re-read the query to know what they are looking at. The sibling changes follow the same pattern: `tiposIngrevev` becomes `ctasIngresoDevolucion`, `ultSia` becomes `cantidadEnPedidosProv`, and the payroll `lss` variables get names per concept. So I'm keeping to Spanish, content-describing names. I'll use `totalesPorCuenta` for the grouped sums, because the groups end up as totals per account. I'll use `tarifasCree` for the list and `tarifaCree` for the single row. The singular/plural pair makes the `Single()` step read naturally.

I could also restructure the big query, for example by naming its intermediate anonymous types or pulling it into a method. I'm not doing that, because the existing comment documents the query's shape and the goal here is a pure rename with no risk to posting results. Renaming only the locals keeps every expression, comparison and message string intact. The error texts still interpolate `docResult.ImptoTarResult.TareteCreePorcent` as before, and the `Count > 1` check and the `Any()` check stay the same.

The edge cases are the ones that must not move. Zero-total groups still produce no line. An empty or duplicate CREE rate still throws with the same text. The debit/credit branch for `NotaCredito` and `NotaCreditoProveedor` is untouched. Every use of each renamed variable has to be updated: the `foreach` source, both guard checks, `Single()`, and the two assignments to `r3_otro`. A missed reference would fail compilation, so nothing could slip through silently. I also need to check that the new names don't clash with other locals in the same method scope. `tarifaCree` and `totalesPorCuenta` probably don't, but I should verify that.

Since nothing changes in behaviour, no new test is needed for the logic itself. Existing tests of the posting path should still pass unchanged. That includes the line details such as "A.RTE RENTA ESPC" with the formatted percentage, the CREE account, the zero-total skip, and both CREE exceptions. If coverage of the CREE branch is thin, a test should pin down both the single-match line and the zero- and multiple-match errors, to confirm the rename left them as they were.